The decorator service classes don't agree on which UIDecoratorService they derive from. Most name the one under VALNEVIK.Huxley.UI.API.Base, and at least one names one under VALNEVIK.Huxley.UI.Decorators.Services. Every decorator should derive from the single base class that lives in the decorators namespace, so the wrappers are consistent and build against one definition.

Right now DecoratorServiceVALNEVIKHuxleyAPIServicesEntitiesISaleQuoteServiceLocalTax inherits VALNEVIK.Huxley.UI.API.Base.UIDecoratorService<ISaleQuoteServiceLocalTax>. So does nearly every sibling decorator. The IIntTaxCodeService decorator instead points at VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService, and the IJobBalanceService one spells the reference with global::. The base class is moving to VALNEVIK.Huxley.UI.Decorators, so each fully qualified reference has to follow it. I'm keeping the full qualification and not leaning on a using directive. These classes name their base class fully qualified, and a bare name could bind to the wrong type while an old copy still exists.

This is a mechanical edit, but it touches many files. The new base has to keep the same generic signature and the same constructor that takes the wrapped service. It also has to keep the WrappedService accessor, or the members that forward calls will break. Some files carry using directives that are probably left over, and those are worth pruning. A test should build every decorator and confirm that a call still reaches the wrapped service.